On the first-launch window, GAM detection has no error handling of its own. If probing for the GAM executable throws, the user gets no clear status explaining the failure. The detection status should instead report that GAM could not be detected and give the error's message.

Right now the detection block has a try with only a finally. The finally re-enables the GAM buttons through SetGamButtonsEnabled and calls RefreshGamState. The try sets _detectedGamExecutablePath, _gamExecutableValidated and _gamDetectionStatus for the found and not-found cases. If detection throws, for example from file system or process probing, the finally still runs, but the exception leaves the handler. In what is probably an async event handler, that likely crashes the app or goes unobserved. Either way, _gamDetectionStatus keeps whatever it held before, so the window never explains what happened.

I'll add a catch of Exception that sets _gamDetectionStatus to "Unable to detect GAM: " followed by the exception message. Because the finally still runs after it, RefreshGamState shows the new status and the buttons come back. I'm not clearing the path or the validated flag in the catch, so an earlier valid detection probably survives. That seems reasonable, but it needs a check. A test should make detection throw and assert that the status text includes the message and that the buttons are enabled again.